The graph panel code in the meter GUI still targets the old graph and drawing libraries, through the BECSControls and GraphComponent namespaces and the Libraries.* types. We are moving to the Altalia graph component, and this code no longer builds against it. The graph panel should compile and behave as it does today on the new library. That covers plotting input signals, axis formatting, theme conversion and export, markers and the custom X-axis labels. Saved measurements with graph settings and markers must still open. Without this the GUI cannot ship on the new library.

This file builds the graph panel on a GraphControl. When an input is valid, it sets each wrapper's plotter colour, line style and units. It then takes the union of the signal's view and data ranges and, if the bottom and top values are finite, gives the axis a fixed-point formatter. It converts our ThemeV3 into the control's theme pen, brush and font by brush, pen and font, which is used both for the screen and for a print theme that starts from a fresh dark default. It reads and writes graph state to XML, including MarkersMode and marker anchors. It also defines MyMarker, MyPlotter and an X-label provider that unions the data ranges of the visible graphs. All of this is written against the GraphComponent and BECSControls namespaces and fully qualified Libraries.* names (Libraries.Signals, Libraries.Themes, Libraries.Drawing, Libraries.Check, Libraries.FixedPointFormater, Libraries.PointD).

The Altalia component splits these types into finer namespaces. The graph types live under Altalia.GraphComponent.Graph and its Axes, MeasTools, Trackers, XLabels, Marker and Plotter sub-namespaces, plus ValueTypes. Signals and themes move to Altalia.Signals and Altalia.Themes. Check, FixedPointFormater and PointD move to Altalia.Common, and DrawBuffer moves to Altalia.DoubleBufferPanel. Some enum members are renamed as well. LineStyle.Solid becomes Linear, GraphControl.MarkersModeEnum.SetOnClick becomes AllowManipulate_ShowMarkers, AnchorXY.TopLeft becomes LeftTop, and AnchorY.Center becomes Middle, while AnchorX keeps Left, Center and Right. So this is mostly a mechanical move, and each renamed enum member has to be matched to the one that means the same thing.

I could add a using directive for each Altalia namespace and drop the qualifiers everywhere. But RectD, Theme and similar short names would then clash with System.Drawing and our own BrireDex.Theme types. So I keep the fully qualified form the file already uses and only change the prefix. I add using directives only for the graph namespaces, whose types the file already refers to by short name (Axis, Marker, PlotterY_t, XLabelPixelated, RangeD). BECSControls goes away with no replacement. I need to confirm nothing in the file still needs it.

The risky part is persisted data. MarkersMode and a marker's anchor are stored in XML as enum values and read back through NodeToEnum with a default. If that stores names, older files holding "SetOnClick" or "TopLeft" will no longer match, and what happens then depends on how NodeToEnum handles an unknown value. It probably falls back to the default, which I am changing to AllowManipulate_ShowMarkers and LeftTop, and that would keep the old meaning. I still need to check that in NodeToEnum, and check whether numeric values line up if it stores integers. MyMarker's GetOffset also throws KeyNotFoundException for any anchor outside its dictionaries, so the AnchorY key has to become Middle, or centred markers will crash when drawn. GetVisibleDataRect depends on RectD.Union changing the rectangle in place. I need to confirm Altalia's RectD still behaves that way, or the X labels will silently come back empty.

Other GUI files need the same using-directive move, for example those that use the measurement tools. Their own code has to be adapted to renamed enums too. I will go through each file that still refers to the old namespaces.

A test should host a measurement in a real form with a DockPanel, show signals on a graph panel, run and stop, and check that the data flows. It should also save a measurement with markers and graph settings and reopen it, asserting that units, links and marker anchors come back intact. That catches both the build break and the enum renames.